The MainWindow field that holds the survey points palette has the opaque name `fYD`. Nothing about it says what it is, so anyone reading the many places that reload or expose that panel has to trace it back to its declaration. Give it a descriptive name that matches the neighbouring panel fields such as `_geoPanel` and `_sigefTablePanel`. Behaviour must not change: the panel still loads, docks, reloads and is exposed exactly as before.

Today MainWindow declares `JalteTia.App.Dialogs.PointsPanel? fYD`. The constructor assigns it from `CreatePointsPanel()`, registers it with `_dockManager` under `cpk.iqh.aq()` with `OnSurveyPanelShown`, and reloads it when that dock is visible. It is also reloaded after geo edits, SIGEF table updates, closed-boundary point creation, vertex renumbering and a zoom-to-extents routine. The `PointsPanel` property returns it when `DockManager.PointsPanelId` is visible. The neighbouring panel fields follow the underscore camel-case convention, but `Gar` is also registered as a dock panel under an opaque name, so `fYD` is not the only odd one out and its name says nothing. I'm naming it `_pointsPanel`. `PointsPanel` itself is already taken by the type and by the internal property, so an underscore field is the consistent choice.

This is a pure rename inside the MainWindow partial class. The field is private, so every reference lives in the partial files: the declaration, the constructor assignment and dock registration, the visibility-guarded reload, `OnSurveyPanelShown`, the reloads after edits, and the `PointsPanel` getter. All of them need updating together or the build breaks, and the compiler will flag anything I miss. Nothing reflects on the field by name, as far as I know, but a quick search for the string "fYD" is worth doing. No new behaviour needs a test. Existing checks that the points panel reloads when shown and that the `PointsPanel` property returns null when the panel is hidden should still pass unchanged.